The help screen and the bonus round of the slot game have no play-through coverage, and the bonus round has a bug. A tile in the bonus round can be clicked more than once. Each extra click uses up another chance and gives out another prize from the same tile. I want each tile to be takeable only once. I also want tests that play the game and pin down what players see. The help panel should open, page both ways and block spins until it is closed. Bonus icons should open the bonus round with the right number of chances. The prizes should be distinct and be applied to free games and the multiplier once play returns to the game scene.

In the Bonus click handler there is an early return when IsClicked is true, but nothing ever sets IsClicked. Every later click on the same tile goes through again: it plays the click sound and, probably further down, uses a chance and reveals a prize. The fix is to set IsClicked to true right after that guard. The other option is to disable the tile's collider or to track taken tiles in BonusManager. Setting the flag is the smallest change and uses the guard the code already has. That makes the intent of the existing field real.

For tests I'm adding a HelpAndBonusTests class next to SpinTests, using the same PlayTest helpers: Do, Text, Shown, Player.Start and "wait" steps. The help test presses HelpButton and then SpinButton. It checks that HelpPanel is shown and that credits stay at "100". It then steps through RightButton three times and LeftButton once and reads the tk2dSpriteAnimator clip after each press. The expected clips are Info2, Info3, Info1, Info3, so paging wraps in both directions. After CloseHelpButton and a spin, the panel is hidden and credits drop to "99". One edge: the Select over the button sequence is lazy, so the clicks happen only when Assert.Equal enumerates it. That still comes before CloseHelpButton, so the order holds.

For the bonus round I'm forcing reel outcomes through Player.Strips, parsed column by column with the icons in a column split by spaces. The theory checks that the three strip sets, with one or two bonus icons (icon 12), give NumChances of 1, 2 and 3, that Symbol1 animates as "Win_12", and that the scene becomes "Bonus" after the wait. The "12 1 1" strip in the second column is there to check that only the visible row counts. That is probably how the strip maps to the screen, but it still needs a look. The prize test takes all three tiles and reads the clip names. It decodes the number after the prefix: up to 3 means 5·n free games, anything higher means a multiplier of n−2. It then checks FreeGamesText and MultipliedText in the Game scene, with the multiplier starting from 1. It also requires the three prizes to be distinct.

Finally, TileIsTakenOnce clicks Bonus1 three times, the first two back to back with no wait between them. With three chances the scene must still be "Bonus" and NumChances must be 2. That pins the repeated-click bug: without the flag, the extra clicks would keep using up chances.